The S7F23 send path carries redundant casts on literal arguments: (int) 9 in the send request and (int) 8 and (int) 1 in the acknowledge read. They add noise and make these calls harder to read. The same cleanup is happening across the sibling S6/S7 handlers, so this file should match them.

In SendS7F23_go, the call to MsgSendReq.send_req passes (int) 9, and the S7F23 reply callback calls HSMS.D_GetItem with (int) 8 and (int) 1. All three are int literals, so the casts do nothing. I drop them. The (nint) 0 on the second send_req argument is different: it converts the literal to nint and is not a no-op cast of an int. I leave it as it is, as the S7F1, S7F17 and S7F19 handlers also do. Only the S6 handlers pass IntPtr.Zero there, and this file does not need that change.

Behavior does not change. The values passed, the order of the calls, freeing smsg after sending, and end_status = -1 when the acknowledge read fails all stay the same. The comment saying only the first reply item is read as the acknowledge still holds. The file should compile the same, and there is no new behavior to test. An existing S7F23 round-trip test, if there is one, should still pass unchanged.